When a host starts a Fight Arena match from the lobby, its rounds (FightArenaRound0..5) cannot be loaded in the headless run, so the mini-game cannot be played or tested. The Fight Arena rounds should load like the other mini-games. The Danger Bridge rounds' printout should also report where spawned objects and the camera are.

Right now the start program's Main registers the loading, lobby, Olympic race, soccer/flag/cannon, Danger Bridge and Battle Bash online scenes, then loads the scene named in args or the loading screen. Nothing registers the Fight Arena rounds or the prefabs the in-game network manager hands to Network.Instantiate under "FightArena/…" keys. A lobby start into FightArenaRound0 therefore has no scene to load. The new scene builder has a Register call that covers all six rounds and those prefabs. I'll call it next to SoccerFlagCannonScenes.Register, before the first LoadScene, so a peer started straight into a round also finds it. Where it sits in the list doesn't matter as long as it runs before that load.

While I'm here, the Watched list only covers the soccer, cannon-war and capture-the-flag rounds. Adding DangerBridgeRound0 and DangerBridgeRound1 makes their printouts give spawned-object and camera positions to the nearest half metre, so tests can check motion there too. The tests should pin down that both peers see "scene FightArenaRound0 loaded", then the lead-in countdown, then the clock reading the same on both.